uiWndDialog.Show returns a Task<bool>, which suggests callers can tell whether the user saved or cancelled. They can't: the value is always true however the window closed. Callers should get only a task that completes when the window closes, and the docs should say so.

uiWndDialog overrides Close to always call DialogResult.Accept(). Show forwards the Task<bool> from uiEngine.Root.ShowDialog, so whether the hosted uiWnd saved its changes or cancelled them, the awaited result is true. Anyone who branches on it is testing a constant. The summaries ("closing it ends the dialog", "until it closes it") don't fix that, and they leave out that the window decides for itself whether to save or cancel before closing.

One option is to make Close distinguish accept from cancel. But the window already handles saving and cancelling internally, so the dialog has no meaningful outcome to report. I'll change Show's return type to plain Task. The Task<bool> from ShowDialog converts to Task without a wrapper. I'll reword both summaries to say the window closes the dialog after saving or cancelling. Callers that read the bool will stop compiling, so I need to check every use of Show and drop any branching on it. A test should confirm that awaiting Show completes once the window calls Close, whichever path it took.